Simplify BorderRenderer. It keeps position fields that are never used, and its filled-cell lookup is wrapped in defensive null checks. Those checks quietly hide a missing filled map: the border just draws nothing. Keep the same results for real boards, drop the clutter, and let setup mistakes show up.

SetUp stores x and y in m_x and m_y, but nothing in the class reads them, so I'll drop both fields. SetUp keeps its signature so callers stay as they are. IsFilled currently returns false in three cases: when m_filledMap or its filledMap is null, and when the coordinates fall outside m_width by m_height. Otherwise it returns the map value. The null branch is the one I dislike. A renderer that was never set up shows no border at all instead of failing, which makes wiring bugs hard to spot.

I'll reduce IsFilled to one short-circuiting expression. The bounds tests come first, so edge neighbours outside the grid still read as false and never index the array. A null map, looked up at an in-range cell, will now throw. I'm choosing that on purpose. It's the same thinking as the cleanup in BoardTemplate, where Array.Resize already copes with null arrays on its own. A test should cover three things: negative and past-the-end coordinates return false, in-range cells return the map value, and a renderer set up with a null filled map fails loudly. Every caller probably sets up the renderer before IsFilled runs, but that still needs a check.